The UI test player can press objects that are inactive, so a script tapping a button on a hidden panel seems to succeed while the game never gets a real tap. The UI dump also gives no hint when the object being dumped is hidden. Pressing a hidden object should fail loudly, and the dump should mark a hidden root.

Press looks up the object with Find, projects its world position through the UICamera and queues a touch at that point. It never checks activeInHierarchy, so an object under a disabled parent still gets a touch at its stale screen position. That touch then lands on whatever is visible there, or on nothing, and the test reports a misleading result. I'll throw an ArgumentException naming the path with "is hidden" before any touch is queued. That makes a script that presses a button on a panel that isn't open, such as the KM1 Select or Question panel, fail right away.

The dump already skips children whose activeSelf is false, so anything printed below the top level is known to be active. Only the root the dump starts from can be hidden without any sign. So I add " (hidden)" only when r_indent is empty and the root is not activeInHierarchy, which keeps nested output unchanged. Tests should check that pressing a child of an inactive parent throws and queues no touch, and that dumping such a root prints the marker.